Several automation-facade interfaces, including the adaptive-platform one, name the project-file types (IMasterFile, IAutosarProjectFile) and the reference-state enum ORTargetAccessErrorKind through namespace paths that differ from file to file. Some use GenericStructure.GeneralTemplateClasses, some ReferenceTarget, some Splittables or nested Splittables types. These paths do not agree with each other, so the interfaces do not all point at one type, and scripts cannot pass the same file object to every element. Every interface should refer to the one real type for each of these. The obsolete MasterFile members must keep working so existing scripts still compile.

This interface declares the split-management members AssignNewChildElementsMasterFile, AssignNewChildElementsAutosarProjectFile, MainSplitMasterFile, MainSplitAutosarProjectFile, MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile. It also declares the MasterFileRef property and TypeTrefState. It names IMasterFile and IAutosarProjectFile as living under AUTOSAR.GenericStructure.GeneralTemplateClasses, and ORTargetAccessErrorKind under AUTOSAR.ReferenceTarget. The sibling interfaces I need to touch use other homes for the same names: Splittables.IMasterFile, Splittables.IMultiFileSplittableMasterFiles.IMasterFile, and GenericStructure.GeneralTemplateClasses.ORTargetAccessErrorKind. One type cannot live in all of those places. The shared types are meant to sit directly in torneTec.SystemDesk.Components.AutomationFacade, so most of these paths are wrong.

The cause is the qualification, not the members. Each file spells a type by a different path, and some spell it by a path where it does not exist. I will point every reference at the root facade namespace and prefix it with global::. The declarations sit deep inside torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR..., so a name that starts with torneTec is looked up from the inner scope outward. The global:: prefix removes that doubt and matches the form that some siblings, such as the Sim_Eep file, already use for other members.

I considered adding a using directive for the root namespace and writing bare names. I am not doing that, because these files are generated: they carry GeneratedCodeAttribute from AutosarEntityGenerator. They already qualify everything fully, and a bare IMasterFile could clash if a same-named type exists in another imported namespace. I also ruled out leaving forwarding types or aliases in the old namespaces. That would keep several names for one concept and keep the confusion alive. A single fully qualified global:: form is explicit and easy to check for consistency.

Only the type qualification changes. The member names, parameter names (fromMasterFile, toMasterFile, fromAutosarProjectFile and so on), the new modifiers on MasterFileRef and TypeTrefState, and the getter/setter shape all stay as they are. The ObsoleteAttribute messages on the MasterFile-based members stay word for word, so existing scripts still compile and see the same warnings. References to types that really do live in sub-namespaces stay as they are. One example is IReferrable under GenericStructure.GeneralTemplateClasses in CheckUniqueName, and the same goes for the documentation and ECUC types. This also covers the other types that move the same way, such as IFileNameMacroSupport, IReadOnlyImportExportFiles and IAutomaticModuleDefinitionAssignmentResult.

The same correction has to go into every generated facade interface that mentions these types: the system template interfaces, the BSW module interfaces for the FMI3 Os and Sim Eep modules, and probably many more. The emitting generator probably needs the same fix, or regeneration will bring the old paths back. Any implementing classes probably spell their property and parameter types the old way too. I will look at them, because a class whose property type no longer matches the interface stops compiling.

A test should first confirm that the facade assembly builds. A reflection check should then show that, for AssignNewChildElementsAutosarProjectFile, MainSplitAutosarProjectFile, MasterFileRef, TypeTrefState and the Move/Merge method parameters, the declared type on every affected interface is the same Type object from the root AutomationFacade namespace. It should also assert that the MasterFile-based members still carry ObsoleteAttribute with their existing messages. Last, a script-style test should pass one IAutosarProjectFile instance to an adaptive-platform element and to a system-template element, to show that the shared type works across both.